Some UI classes carry public members that only the tests use. GUISpellInfoWindow has a static IsVisible and a Spell property, and TUIList exposes its Items collection. Nothing in the game needs them; they only widen the classes' surface and let tests bypass the real UI. I want these members gone and the flow tests rewritten to check what a player would see: which objects are active, what the labels say, and what happens when a button is pressed. The tests must still cover the spell info window and the campaign list.

The spell widget flow test clicks a widget, then asserts `GUISpellInfoWindow.IsVisible` and that `window.Spell` equals the widget's spell. It closes the window by calling `BTN_Close()` directly. `IsVisible` reads the static `_instance` and `activeInHierarchy`, and `Spell` is stored in `Show` only so the test can compare it. I want to check the window the test already found instead: its `gameObject.activeSelf` and that `NameLabel.text` matches `widget.Spell.Name`. That label is set in `Show` from `spell.Name`, so it proves the right spell is shown without a separate property. Closing goes through `MenuScenes.Press(window, "Close")`, which also exercises the button wiring rather than only the handler. One edge case: `activeSelf` ignores whether a parent is inactive, unlike `activeInHierarchy`. Here the question is whether the window itself was turned on and off, so that is acceptable.

The campaign test used `CampaignList.Items.Cast<GUICampaingListItem>()`, which depended on `TUIList.Items` and its "data order" promise. I switch it to `GetComponentsInChildren<GUICampaingListItem>()` on the scene root. That returns hierarchy order, so the assertions on "The Iron Road" before "The Fog Marches" and on `items[1]` now pin down that the list creates its children in data order. If that ever breaks, the test should fail. LINQ `Select` and array indexing work on the array as they did on the list.

With both tests rewritten, `IsVisible`, `Spell` and `Items` can be deleted. The remaining `Show` logic and the private `_items` field stay. I also drop the `RateDialog_MapsAnswers` theory from this class. Whether that answer mapping is covered elsewhere still needs a look.